The icon bar misbehaves in three ways. Each rebuild after a container or orientation change makes fresh icon textures and never frees the old ones, so memory grows while the app is turned or resized. A scene with only one of the portrait or landscape containers assigned fails with a null reference instead of sizing from the screen. When the app starts in landscape, the bar's portrait and landscape sizes come out swapped. The bar should size correctly whichever way the app starts and whichever containers are set, and repeated rebuilds should not pile up textures.

Start and Update in InfoLinksAndIconsController take the container branch when `containerPortrait || containerLandscape` is true. That branch then reads both `containerPortrait.width` and `containerLandscape.width`, so a scene with only one container assigned dereferences null. The old comment even says both must be set in practice. Requiring both with `&&` is the honest condition, and any other case falls through to the screen-based sizing. Making the branch read whichever container exists would be a new layout rule, and nothing asks for that.

The screen fallback sets widthP and heightP from Screen.width and Screen.height and swaps them for the landscape values. The comment admits this is only right when the app starts in portrait. I take the portrait size as the shorter side for width and the longer side for height, and the landscape size as that same size turned. That way the result does not depend on the starting orientation. The later code that picks a size from Screen.orientation should then get correct values either way.

Update polls the containers every frame, and any change in width or orientation rebuilds the buttons and reads the icon files again. Each read makes a new Texture2D in chosenButtonTexture, and the one it replaces is never destroyed. Unity does not collect those, so every turn of the device leaks textures. I destroy the existing chosenButtonTexture before making the new one. I still need to check how chosenButtonTexture is used across buttons, so that a texture another button still shows is not destroyed.

InfoLinksController and messagesContainerController have the same either-container check and, in InfoLinksController, the same portrait-only screen swap, so they get the same fix. The tests should pin down three things. A bar with one container assigned lays out from the screen without errors. Starting in landscape gives the same portrait and landscape sizes as starting in portrait. The existing icon sizing checks still hold after several rebuilds.